The index-type column check for the system catalog still uses the old member names for each candidate source that the shared column-source scope helper returns. That helper now names the written table reference and the object it resolves to differently. This caller needs to follow the new naming so the project builds again. Its binding rules and the qualifier it produces must stay exactly as they are.

Today the method asks SystemColumnSourceScope.DirectFromDdlFactors for the sources visible from the qualifier's block. It keeps only those where MayBindReference accepts the written factor together with its resolved symbol. It then gives up unless there is exactly one match and IsCatalog confirms that match's symbol is the catalog. From the match's written name it splits the parts and rejects anything longer than CurrentDatabaseNameParts, so db.sys.indexes fails while sys.indexes and indexes pass. For an unqualified reference it takes ExposedName of the factor as the row qualifier. Each of these steps reads the candidate through its Factor and Symbol members. Those names probably no longer exist on the helper's element type now that it calls them Reference and Object.

I am renaming the accesses rather than adding a local adapter that keeps the old names. An adapter would bring back the old names the helper moved away from, and this is a pure rename with no change in meaning. The logic stays the same: zero or several matches still return false, a non-catalog match still returns false, and three-part names are still rejected. Other callers are also moving from extension-style calls to explicit static helpers, but those are separate edits. A test should pin down that one-part, two-part, aliased, ambiguous and three-part references to sys.indexes behave as before.